In ArrayElementState, GetElement, SetElement and the copy-from-source method each store a value in a local that is read only once, on the next line. This is clutter. The task is to make the methods read more directly without changing what they do or what exceptions they throw.

Right now GetElement puts GetValues() into a local `array` and then calls GetValue with GetIndexes(). SetElement does the same before calling SetValue. The copy routine stores source.GetKind() in `kind` and only compares it against 16. Each of these locals is used exactly once. They give no useful name and no debugging hook, so I want to fold them into the expressions that use them. I am not introducing a helper, because the pattern is too small to be worth one.

Order of evaluation matters. In SetElement, GetValues() still runs before GetIndexes(), as before. The comments about SetValue's conversion and null rules stay next to the call. In the copy path, sx is still taken from source before the kind check, so the comment warning about partial state stays true. There are no other changes. Existing tests for wrong rank, out-of-range index, incompatible type and kind other than 16 should pass as they are.